The HUD drawing code for cast bars, resurrect progress, shield, health and twilight bars, and spell-slot icons is cluttered with explicit float casts that add nothing. The C# compiler already promotes these operands. Expressions such as a cast of 34, a cast of both sides of a ratio, or casts on a texture's width and height inside a Vector2 make the fill and fade math hard to read and review. I want these redundant casts gone so each formula reads plainly. Every bar length, alpha value, icon origin and cooldown string must come out exactly as it does now.

Right now the HUD code computes its bar fills as a fixed width times a ratio. That is 34 for the spell and resurrect cast bars and 15f for the shield, twilight and NPC health bars. The ratio is written with a float cast on both the numerator and the denominator, for example iShieldHP over iShieldMaxHP. The fades divide an int counter by a float literal such as 10f, 6f or 4f, but still cast the counter first. The icon origins build a Vector2 from casts of iconTexture.Width and Height. The cooldown text wraps a cast counter divided by 60f in a further outer float cast before rounding. The values are all correct. The casts simply repeat what the language does on its own, and the same pattern appears in other render files too.

The one rule I have to respect is that a division must keep at least one float operand, or it silently becomes integer division. A resurrect ratio of iCounter over iResurrectTick that truncates to 0 would leave the bar empty until the very last tick. So in each ratio I keep the cast on the denominator and drop the one on the numerator. Where the divisor is already a literal like 10f, 6f, 4f or 60f, the counter's cast can go completely. In the spell-ready fade, (iSpellReadyCounter - 10) / 4f still divides by a float, so removing the cast around the parenthesised subtraction is fine. For the 34 multiplier, fPercentageComplete is compared against 0.05f, so it is probably a float, and 34 times it already multiplies in float. The Vector2 constructor takes floats, so int width and height convert implicitly.

I considered going further and replacing the width constants with float literals, or pulling the ratios into a helper. I decided against both. They would change more surface than this cleanup calls for, and a helper would hide the very arithmetic I want to be easy to read. I am also leaving the outer float cast inside Math.Round in place. Its operand is already a float, so it is harmless, and Math.Round receives the same value either way.

On edge cases, converting an int to float gives the same value whether the conversion is explicit or implicit. Every result therefore stays bit-identical. That includes odd cases such as a zero iShieldMaxHP or iTwilightModeJuiceMax, which produce infinity or NaN the same way as before. The clamp of iSpellBarLength to 34 and the integer truncation by the outer int casts stay exactly as they are. The dimmed hand-requirement icons already had only the width cast, and I make them match the other icon draws.

Other render files have the same redundancy, such as the enemy health bar's ratios and the menu's fades and row positions. I'll clean them with the same rule so the style is consistent. Those files cast to int where iBarLength is probably already an int, and that also needs a look before I remove it.

A test should pin the outputs rather than the syntax. The fade comments give concrete checks. A spell-ready counter of 3 gives a white grade of 0.5, 12 gives 0.5, and 13 gives 0.25. A cast at 0.025 complete gives an alpha of 0.5. I'd also check that a resurrect counter at half of iResurrectTick gives a bar length of 17, not 0, which would catch an accidental integer division. Another check is that a barrier cooldown of 180 frames renders as "3.0".